Player-typed chat text is handed to NGUI labels as it is, so anything bracketed, such as "[ff0000]" or a url tag, is read as markup and recolours or rewrites the row. The text should instead appear exactly as typed. Separately, the utilities parse a comma-separated int list but offer no way to write one back.

The utility class has StringToIntArray, which reads a comma-separated list such as "443,8443", and ProcessTextFormat, but no inverse for the first and nothing for display sanitising. NGUI treats a '[' followed by a tag body as markup. So a player's message containing "[ff0000]" becomes a colour change, and a url tag becomes a live link. Stripping brackets would change what the player wrote. Turning NGUI's encoding off for the whole label is not an option either, because the rows use colour tags of their own, for example the player name colour. Putting a zero-width space after every '[' breaks tag recognition and leaves the visible text unchanged. Null has to pass through as null.

For the writer, string.Join with "," mirrors what StringToIntArray accepts. Tests should check that round-trip and that a sanitised "[ff0000]" no longer forms a tag. The chat row code probably needs to call the sanitiser on message bodies. Its callers still need a look.